The account/login class that talks to the SDK login server is hard to read because many names don't match what the code does. The field called `m_passWordMD5` holds the plain password the user typed. The encryption key buffer is called `desKey`, but it feeds a TEA cipher. The parameters of the SHA1 helper are `arg0`/`arg2`, and the hex table is `offsetStr`. The hex helper and a few call sites also carry dead locals and needless casts. Please clean this up so the code describes itself, without changing any behaviour or any value sent to the server or stored on the device.

This class builds register, modify and assign requests. Each payload is serialised to JSON, TEA-encoded with `APP_KEY`, and hex-encoded. A hex SHA1 over the JSON plus `APP_SKEY` is attached as the sign. The callbacks then persist account details in PlayerPrefs. The behaviour is fine. The problem is that several names point readers the wrong way. `m_passWordMD5` is assigned the raw `passWord`, `newpasswd` or `passwd`, and the code calls `StringToMD5` on it only when it writes "playerPassWord". Anyone trusting the name would hash it twice or think it is already hashed. I'll rename it `m_passWord`, which matches what it holds at every assignment and read.

In `CreateMsgInfo`, the parameter `jsonRegisterInfo` is also used for modify and assign payloads, so `jsonInfo` is more accurate. `desKey` becomes `teaKey` because it is handed to `Tea`. `userNameMsg` and `en2` become `jsonBytes` and `encoded`. The SHA1 helper's `arg0`/`arg2` become `text`/`key`, and I'll update the Chinese comment above it to use the same names. The singleton lock object `m_obj` becomes `m_lock`. The hex lookup table `offsetStr` becomes `hexDigits`, since it holds hex digits and not offsets.

`StringToHexEncode` casts each byte to `char`, converts it to an int it never uses, and indexes the table with `(int) c >> 4` and `(int) c & 15`. A byte widened through char has the same numeric value, so indexing directly with `v >> 4` and `v & 15` gives identical results. Both expressions fall in 0 to 15, so the 16-entry table cannot be overrun. I'm keeping the string concatenation rather than switching to a StringBuilder or a framework hex routine, because this pass is about clarity and identical output. A different formatter could change the case or the separators the server expects.

Two small call sites need the same treatment. In the SDK init path, the local `m_lyManager` is named like a field and used once, and the `as GameObject` cast is redundant. `Resources.Load<GameObject>` gives a GameObject, so the generic `Instantiate` already returns one. I'll inline the `LayerManager` lookup into the `Instantiate` call. In the network-error handler, `wnd` is just an alias for `m_login`, which is already null-checked, so I'll call `ShowTips` and `DelayCloseTips` on `m_login` directly. Neither change affects ordering or null handling.

There are no other edits, and the renamed members are private, so no other file should break. Still, anything that reaches these fields by reflection or serialisation by name would probably need a look. These are plain private fields on a MonoBehaviour, and strings aren't serialised without an attribute, so I don't expect any.

A test should pin down that `StringToHexEncode` gives the same lowercase two-character-per-byte output as before. It should cover bytes 0x00, 0x0f, 0xf0 and 0xff, and an empty array giving an empty string. It should also check that the `data` and `sign` strings `CreateMsgInfo` produces for a fixed JSON input do not change. Finally, after a successful modify or assign callback, "playerPassWord" should still hold the MD5 of the plain password that was entered, not a double hash. After a register callback, `SaveAccountInfo` should still receive that same raw password.